Several test classes each carry their own private copy of the same picking helpers, and two classes also duplicate a sheet-strip builder. The copies are starting to drift, so one pick helper returns Tuple and another returns KeyValuePair. Tests should share one definition so fixes apply everywhere.

In this Jobs test class, Pick takes the active window's ActiveContext, clears its Selection and then calls context.Pick with each object and point in turn. At builds the Tuple<IDocObject, Point> that Pick consumes. A Capsules test class has the same pair built on KeyValuePair, and two classes each have an identical Strip that lofts a 200 mm-wide bent sheet. Those copies are the drift. The shared test host class AddInHost already holds helpers such as the spin-box setter, so I'm moving Pick, At and Strip there as public statics, settling on the Tuple form. Each test file then takes `using static Manufacturing.Tests.AddIn.AddInHost`, and calls like Pick(At(...)) stay exactly as they are.

AddInHost needs extra usings for System, Geometry, Modeler, System.Linq and System.Collections.Generic. The Capsules tests that used KeyValuePair need no call-site edits, because At is the only thing that builds the pairs. A name clash with a leftover local helper would shadow the shared one silently, so I'll check no test class keeps its own Pick, At or Strip. Nothing changes in behaviour, so the existing tests passing is the check.